The ObservableProperty constructor parameters have long, uneven names (getFunction, setAction, onValueChanged, getOwnValidationResult). These make every property declaration in the observable models verbose and inconsistent. The parameter names should be shorter and more uniform, and every call site should keep behaving exactly as it does now.

Every observable model builds its properties by calling the ObservableProperty constructor with named arguments. Here, ObservableProjectInfos wires WkMaxCoefficient to Model.WkMaxCoefficient through a getter and a setter, calls Validate() when the value changes, and reads _validatableModel.WkMaxCoefficient for validation. The names getFunction, setAction, onValueChanged and getOwnValidationResult describe the delegate type rather than its role, and they are long enough that some files spread each argument over separate lines.

I am renaming the constructor parameters to getter, setter, onChanged and validation. Because every call site passes these as named arguments, each one has to switch to the new names in the same step or it stops compiling. That covers this file, the phasage models, the property with the custom WkMaxLeft onChanged block, and probably others I still need to find. The lambdas stay the same. A build of the whole solution plus the existing validation tests should show that nothing changes in behaviour.